Picking a room group in the room quantity selection currently has no effect: updateRoomSelection builds RoomSelection from the directly picked rooms only. Rooms inside picked groups should also be selected, each only once and in sorted order, so the calculation covers them.

Right now updateRoomSelection clears mRoomSelection, copies mRooms into the sorted allRooms array, and copies that back into mRoomSelection. It allocates a roomGroupRooms sorted array but never fills it, and mRoomGroups is never read. A picked group's rooms therefore never reach the calculation.

I'll walk mRoomGroups, cast each element to Group, skip anything that isn't a Group, and resolve every member id through the group's Document. The resolved element goes into roomGroupRooms cast as a Room. I'll then merge roomGroupRooms into allRooms after copying mRooms, so the existing sorted copy still hands RoomSelection its rooms in order. Non-room members come out as null from the `as` cast, so I still need to check how addSorted treats null. I'm counting on the sorted array to drop a room that is both picked directly and held in a group. The test should pick Office 200 directly, put Store 201 in a new group, and expect the selection to be exactly 200, 201.